The window dimension logic is now one class declared in more than one file. The frame sizing code still calls its frame add-on and nominal-size helpers through the class name, as if they could only ever be static members of that one type. This stops the class from building cleanly, or binds the calls in a way it should not, now that the parts are merged. I want these helpers called like any other member of the class, so the split class builds and frame sizing works as before.

The frame sizing routines call WindowDimensionLogic.GetFrameWidthHeightAddonToStandard in two places: the call-size handling and the Protected Overrides SyncFrameSizeToCallSize. Each call fills FrameWidthAddOnToStandardForDimensionings and FrameHeightAddOnToStandardForDimensionings. The half-round handling also calls WindowDimensionLogic.SetNominalSize(SourceWindow). Writing the class name only works while those helpers are Shared members reached through that exact type. The other declaration of WindowDimensionLogic, the one inheriting NonCS_DimensionLogic, is turning into a Partial part of the same class. So the helpers are probably meant to bind like ordinary members. They may be instance or inherited overridable members, and a call through the class name cannot reach those without an object reference.

The least invasive fix is to drop the qualifier so that VB name lookup finds the helpers. That lookup covers the current class, every partial part of it, and the base class. The calls then bind whether the helpers are Shared or instance members. I am not making the helpers Shared to keep the old syntax working, because that would make them impossible to override. I am also not adding Me., which would draw a compiler warning if they stay Shared. The arguments are the same, so the ByRef add-on values are still written back into the same local variables.

I still need to check that no other member, import or module named GetFrameWidthHeightAddonToStandard or SetNominalSize could win the unqualified lookup. I also need to check for other calls qualified with the class name elsewhere in the class. A test should confirm the project builds. It should also confirm that SyncFrameSizeToCallSize and the half-round nominal sizing give the same frame width and height for a standard window as they did before.